The image viewer's navigation buttons are named backwards: the button called "Next" steps to the previous image and "Before" steps forward. The toolbar images also have meaningless numbered names. Names should match behaviour so the code and UI tests read correctly.

Today OnbtnBefore_Click advances through urlList, and OnbtnNext_Click goes back. The UI test confirms this: clicking btnBefore moves from the 20-wide image to the 30-wide one. Behaviour is fine; only the names lie. The button images come from GetBitmapResource2 through GetBitmapResource10, and those numbers say nothing about which icon is which. I am not rewriting the navigation logic. I will swap the names so each handler and button says what it does: btnBefore becomes btnNext and btnNext becomes btnPrevious, the forward handler becomes OnbtnNext_Click, and the backward one becomes OnbtnPrevious_Click.

In the designer, btnNext takes the old forward button's spot at Point(197, 12) with TabIndex 8, and its icon changes to match. I will turn the resource methods into named properties (Previous, Next, Download, RotateRight, RotateLeft, Bigger, Smaller) and update every designer reference. I will also rename EBView_SizeChanged. The test should click btnNext to go forward, then btnPrevious to go back, with the same widths.